The character status panel and the rules around it have no end-to-end test: the mood readout, the comrade and superior opinion sliders, the stress bar that overtraining fills, the mood loss stress causes, and the effect of low mood on non-combat check odds. A regression in any of these would go unnoticed until someone plays. I want one integration test that starts a fresh game, opens the status panel, drives workouts and other activities, and checks what the player sees and how check probability moves with mood. It should also confirm that no errors are logged along the way.

The test class already drives whole scenarios: it boots the game with StartGame, finds UI pieces by name with Find, clicks buttons, steps frames with Host.Step, and ends by asserting that Host.Errors is empty. The decorations scenario before this spot follows that pattern. The status features have no scenario of this kind. Those features are the StatusPanel prefab under Characters/UI, the player's PlayerOpinions and ActivityTracker, and the NonCombatChecker asset under Characters/Checks. I am writing one, so I need the usings for the checks and combat-message namespaces. Those namespaces hold NonCombatChecker and PlayerVariationPopup.

I start from GameManagementLocator.GamePersistence.Reset() so the baseline is deterministic. After one step, the panel should read mood 60 with the "Mood.Fine" key, comrades at -2, and the superior labelled "Opinion.Centurion". Bumping the superior score by 12 without stepping checks that the slider follows the model directly and not only on refresh. The stress slider should start inactive. At neutral mood, a 50-against-50 check should come out at 0.5. I pin both probabilities to three decimals, so small float noise doesn't matter but a real change to the mood modifier fails.

For overtraining I call MoreExercise with ActivityType.Workout five times. The intended rule is that the first three workouts in a lull are free and later ones add stress. After five, the bar is visible at 30 with a yellowish fill, and mood has dropped to 58. The floating "MoodLoss" popup probably appears only after a frame, so I step before asserting that its text contains "Stat.Mood -2". The "StressHelp" button should raise the boot object's alert with "Help.Stress". That checks the help is wired to the shared alert and not to something local to the panel.

Relief comes from a non-exercise activity. The tracker method is spelled NoExcerciseActivity; the spelling is unclear, but the test must use it as it is. I use ActivityType.NonExercise, expect the bar to fall to 20, and expect the fill to turn grey. So the colour tracks a stress threshold, not just visibility. Then I set mood to 10. The mood text may refresh only on enable, so I toggle the panel off and on instead of relying on a live update. I then expect "Mood.Desperate" and a probability of 0.35.

What the test must pin down is the whole chain, not single numbers in isolation. Workouts past the free allowance raise stress. Stress at risk costs mood and shows a popup. Rest lowers stress, and low mood both relabels the panel and makes checks harder. No other code changes are planned. If any assertion fails, that points at a real mismatch in the production code, and I will look into that code rather than loosen the test.